Exiting the game or leaving the credits and how-to-play screens while content is still loading in the background relies on forcibly aborting the loader thread. That call is not supported on newer .NET runtimes. The aim is to exit and leave these screens cleanly, with no exception and no half-loaded content left in a broken state.

Today ExitGame calls loadingThread.Abort() when IsLoading is set and a loading thread exists, and the credits and how-to-play screens do the same when they leave. On modern .NET, Thread.Abort is not supported, so these paths probably throw instead of stopping the load. Even where Abort works, it can interrupt a content load partway through. For the two screens, the code already suggests a gentler approach. Their loops walk a fixed list, so I can add a volatile stop flag to each loop condition and set it instead of aborting. The current item then finishes, and no further items start. In particular, _loadedSteps never counts a half-loaded page.

For ExitGame, I will Join the thread instead. The comment says this only happens while IsLoading is set, so waiting for a finite load to finish is acceptable. I will update the comment to say the thread is waited for, not aborted. There are risks. If the load is long, exit stalls for that time. If ExitGame could ever run on the loading thread itself, Join would deadlock, so that still needs a look.

While I am in this file, I will drop the (byte) cast on alpha in the fade overlay Color. I still need to check that alpha's type and range suit the Color constructor overload it will now bind to.

A test should check three things. Exiting mid-load raises no exception. ExitGame returns once loading completes. Leaving either screen mid-load stops its loader after the current item.